Comments across the launcher and its tests point at planning artifacts, such as "decisão H8", section numbers of DESIGN.md and docs/ARCH.md, and "Issue N" labels. A reader of the code can't follow these. The comments should explain themselves without those references so they stay accurate as the documents change.

In SingleInstance the class summary ties the one-instance guarantee to "decisão H8, sobre Avalonia". The MainWindowTitle doc cites "DESIGN.md §6.5" for the Conta portraits window. Both references lean on material outside the code. If that material is renumbered or dropped, the comments go stale, and someone reading only the source gains nothing from them. The surrounding sentences already carry the meaning: one instance per data root, focus moves to the open window, install.json and the staging area are protected, and the progress window has a different title. So I'm deleting only the pointers and leaving the prose as it is. I'm not moving the content into the docs.

This is comments only. The Mutex handling and the "Pelralio" constant stay exactly as they are, and there's nothing to test. The same cleanup goes into the BuildInstaller §8.x notes, the ARCH §16.6 mentions in the self-update and selftest docs, and the "Issue N:" prefixes on the test classes. That keeps the codebase consistent.